In range mode of the number filter, typing only the lower bound and leaving the upper bound empty does not give the range a user expects. An empty upper bound should be read as equal to the lower bound, so the filter matches exactly that value instead of some unintended range.

Validation already fills an empty lower bound with 0 when only the upper bound is given. It then swaps reversed bounds in range mode (SelectedIndex == 1) rather than rejecting them, so it always passes. Nothing handles the opposite case, where the lower bound is set and the upper bound is empty. The empty toCustomSpinEdit probably reports a Value of 0. If so, the swap turns "from 7" into the range 0 to 7, which is not what the user meant. Defaulting the upper bound to 0 would cause the same inversion, and rejecting the input would break the promise that validation always passes. So in range mode I copy fromCustomSpinEdit.Value into the empty upper bound, and I do it before the swap check so that the check sees equal values and does nothing.

The code that builds the filter query also applies the range-mode swap. It needs the same rule ahead of its swap, because it may run without this validation having run first. Outside range mode I leave behaviour alone.

Tests should check four things in range mode. Lower bound 7 with an empty upper bound should give both bounds 7. An empty lower bound with upper bound 5 should still give 0 and 5. Reversed bounds should still be swapped. Finally, a case outside range mode should show that an empty upper bound is not filled in.